When a new generation starts while an earlier one is still streaming, the earlier one is supposed to stop. Instead it keeps going, so two responses can stream at once and their text can get mixed together in the output. Cancelling an in-flight generation should reliably stop that generation's request and reading loop, even after another generation has begun. A newer generation must not keep an older stream alive, and it must not be cancelled by mistake because of the older one.

At the start of a generation the method cancels the existing `_cancellationTokenSource` and then assigns a fresh one to the field. Every later step reads the token straight from the field: the synchronous `Send`, the `SendRequestPreNet6` fallback, the error-body read, `ReadAsStreamAsync`, the `ThrowIfCancellationRequested` check at the top of the read loop, and `ReadBlockAsync`. The first run is still inside its `while (true)` loop when a second call replaces the field. From then on the first run reads the second call's token, which is not cancelled. Its per-chunk check passes and its reads go on, so the cancellation meant to stop it never reaches it.

My fix is to read `_cancellationTokenSource.Token` once, right after the new source is created, into a local `cancellationToken`. I then pass that local to every call in the method. Each run stays tied to the source that was current when it started. When a later run cancels that source, the earlier run's next check or pending read throws. I prefer this to holding the source object itself in a local, because only the token is needed. I also don't want to add locking around the field, since the swap happens at the start of each call and the only problem is the re-reads later on. A cancel made through the field while this run's source is still current still reaches this run, because the field and the local refer to the same source.

A test should start one generation against a slow stream and then start a second. It should check that the first ends with an `OperationCanceledException` while the second keeps streaming to completion. I'd also check that the fallback path uses the same captured token.